The people service interface still declares CreateOrUpdatePerson and CreateOrUpdateSupplier. The implementations are being exposed as UpdatePerson and UpdateSupplier, so the interface and the service no longer match. Callers and the contract should use one consistent name for each operation, under IPeopleAppService.

IPeopleAppService declares CreateOrUpdatePerson and CreateOrUpdateSupplier. The PeopleAppService partials implement these operations as UpdatePerson and UpdateSupplier. The supplier method was previously named UpdateSupplierExternal, and the person method is being moved into another partial file. With the old names on the interface, the class no longer satisfies it. I am renaming the two interface members to UpdatePerson and UpdateSupplier. The other option would be to rename the implementations back, but the service side has already settled on the Update names.

The supplier doc comment refers to the person method, so I am updating it to say UpdatePerson. The behaviour stays the same: UpdatePerson still creates a person when the input has no Id. Any callers of the old names will need updating, probably in the client proxies and front end. A build check that PeopleAppService implements the interface should be enough. A test should confirm that UpdatePerson still creates a record when there is no Id and updates one when there is.